In the war communique screen, a couple of local names no longer say what they hold. The unit taken from the first slot of the exploring party is called `LunaUnit`, as if it were always one particular character, when it is really whoever leads the party. The `Text` component built for each line of war text carries a `GO_` prefix, which elsewhere in the codebase marks a GameObject. This is part of a wider cleanup of misleading and misspelled names across the menus. The aim is clearer code with no change at all in behaviour.

In `MM_WarCommunique`, after the explore result comes back, the code looks up `GameUnit.GetUnit(Asset.gameUnit, party.units[0])` and stores it in `LunaUnit`. That unit's `unit_id`, formatted as "000", plus "yguilai" or "guilai" depending on whether `evo_step` is 0, names the return story passed to `StageControl.CreateStage`. The lookup feeds two fallback branches, both taken when there is no event story: one passes `OnStoryEnd` and one does not. Nothing ties the unit to a specific character, since it is simply the first unit in the party, so I'll call it `CaptainUnit`. In `SetWarText`, each instantiated `Prefab_WarText` is fetched as a `Text` but named `GO_WarText`, which clashes with the naming of real GameObjects such as `GO_TextList` nearby. A `tx_` prefix makes the type obvious.

Both variables are locals, so renaming them touches nothing outside their own scope. No serialized fields or Inspector references change, so scene and prefab bindings stay intact. I'm keeping every expression identical, including the `evo_step == 0` test, the "000" format, the `i < ID` loop guard, the `"\n\n"` suffix and the `SetParent(..., false)` call. The code still assumes `party.units` has at least one entry. That risk was already there and is outside the scope of a rename.

The same cleanup covers several other classes: the `isCencel` parameters, the `RemvoeBuild` call, the portrait variables, the window callbacks in `Loading`, and the msg-box handler in `MM_UsualScene`. Because `RemvoeBuild` is renamed at the call site, its definition has to change too, and I need to check that no other callers remain. For this file, a test only needs to confirm the project still compiles. Returning from an expedition should still play the same story stage, chosen by the leading unit's id and evolution step, and should list the same war text lines up to `ID`.